The Garvetra application services still live under the old Fendelix root namespace. They import Fendelix.Common, Fendelix.Server and Fendelix.Garvetra, and they reach the shared cache through FendelixCache. The shared libraries they depend on now use the Luck root, so these services have to follow or they stop matching the rest of the solution. The wanted result is that every service, the WeChat mall shelf goods service among them, uses the Luck namespaces and cache entry point. Behaviour and cache keys must stay exactly as they are today.

The shelf goods service, WxMallShelvesGoodsService, imports several Fendelix namespaces and declares itself in Fendelix.Garvetra.Application. Its GetCacheList reads a per-company entry through FendelixCache.CacheInstance.Get, keyed on the lower-cased company code followed by ":WxMallShelvesGoods:All". On a miss it loads every shelf row for _WorkContext.CompID. Its removal method drops that same key. The work is renaming the root from Fendelix to Luck. I have to apply it to the using directives, the namespace declaration and the cache class, which becomes LuckCache.

This is a rename only, so the key strings must not change. The comments in this file and in the sibling services stress that the Get and Remove keys have to match. If I kept old cached data reachable under a new prefix, or let one side drift, saves would leave a stale list in place. I considered adding aliases or keeping the Fendelix names in parallel. That would leave two roots in one assembly, so a clean, complete switch is better.

The same edit applies to the other services. VenueSetting, ReservationTechnician, VenueTimeRule, OilsClass and SysRefererConfig follow the identical pattern. SysRefererConfig also calls I18n.T through the fully qualified Fendelix.Garvetra.Core.I18n, so those qualified references need updating too. A solution-wide build is the real check, because any leftover Fendelix reference will fail to compile. The remaining projects still need a look for config files or reflection strings that name the old root. A test should confirm that a save followed by a read still returns fresh data, which shows the Get and Remove keys still agree.